From the stage select screen, opening the card (special upgrade) screen should hide stage select while the card screen is up and show it again once that screen is closed with its back arrow. After that, Escape should still leave stage select for the theme stage as usual. Today nothing in the tests guarantees this flow, so a regression could leave stage select hidden or break the return path.

In the tests today, pressing Escape from stage select is checked by asserting that the ThemeStage CreateMovie line with "ThemeStage.swf" appears somewhere on the screen. When I add a test that opens the card screen through OnSpecialUpgrade_StageSelect and closes it via btnarrow_clicked, I want to check exactly that stage select's flashValue.visible goes false on open and that the most recent visibility line is true after closing. Looking at game.Lines("StageSelect", "flashValue.visible").Last() is stricter than a Contains check, which the earlier "visible = false" line could also satisfy in the wrong order.

For the Escape path, a plain Contains on the screen cannot tell one ThemeStage creation from two. So I count ThemeStage CreateMovie lines and expect 2. Probably one comes from reaching stage select in the first place and one from going back. I'll apply the same count in the existing Escape test so both tests pin the return path the same way. The new test also checks that SpecialUpgrade's movie is created, so a missing card screen doesn't pass silently. If the count assumption about the earlier ThemeStage creation turns out wrong, ToStageSelect still needs a look.